The double-barrel shooting behaviour is hard to read and review. In the block that spawns the two shots, the spawned shot lives in a local called `gameObject`, which reads like the component's own game object. The intermediate transforms, positions and computed coordinates are called o, o2, up to o26, so it is hard to tell which axis each step changes. I want every local there to say what it holds. The spawn offsets, the order of the steps and the timing must not change. The point is that the next person who adjusts an offset can see where to do it.

Today, when an enemy is in the unit's lane and not beyond an x of 10.5, the block spawns two copies of `Shoot` at the origin and moves each one into place. Every move goes through the late-bound `UnityRuntimeServices`/`RuntimeServices` helpers. Each step reads the shot's transform, reads one component of its position, applies `InvokeBinaryOperator` and fetches the transform and position again. It then sets the component and writes the struct back with `PropagateValueTypeChanges`. The first shot goes through z (+0), y (+0.4) and x (+0.5). The second goes through z (+0), x (−1.2) and y (−0.3). Then the unit sends "Shooting_On" to itself.

The trouble is only naming. The spawned shot is held in a local `object gameObject`, which shadows the inherited property. That is why the later call needs `((Component)this).gameObject` to reach the unit itself, and a reader can easily mix the two up. The numbered temporaries o through o26 hide the shape of the code. Each coordinate edit uses the same pattern: a transform to read from, the new value, a transform and position to write into, then a propagate call. Nothing in the names says which of those roles a variable plays or which axis it belongs to.

I will rename the spawned object to `shot`. The temporaries will follow that pattern, using the axis as a prefix: `zReadTransform`, `newZ`, `zTransform`, `zPosition`, and the same for y and x. The initial placement uses `shotTransform`. The second shot reuses the names with a `2` suffix, because C# does not allow a second declaration of the same name in one block. `shot` itself is reassigned, just as `gameObject` was. I could also fold all this into plain `Vector3` arithmetic, as `Bacamarte_Shooting` does with `shot.transform.position`. I am not doing that here. It would replace the runtime-service calls with typed code and change how values such as the integer `0` added to z get combined, so it would no longer be a rename. I will leave the redundant +0 on z, the exact-equality lane check and the order of the steps as they are.

The `((Component)this).gameObject` cast stays. Once the local is gone the cast is no longer needed, but it is harmless and it still points at the unit. I need to make sure no new name collides with anything else declared in the method, such as `position`, `position2` or `ents`. I also need to check that every reference in each propagate array moves to the matching new pair. One wrong pairing would write a position struct back onto the wrong transform without any error.

The same cleanup is going into the related scripts. In `bacamarte_shot` the IsDead result becomes `dead` and the spawned effect becomes `hitEffect`. In `Bacamarte_Shooting` the local `GO` becomes `shot`. That keeps the vocabulary the same across the three files. No caller sees any of this, because only locals change.

A test should pin down the spawn positions. For a unit at (2, 0, 3), the first shot should land at (2.5, 0.4, 3) and the second at (0.8, −0.3, 3). It should also check that "Shooting_On" still reaches the unit's own game object and not the last shot spawned. It is worth running it with two enemies in range at once as well, to confirm that the number of pairs spawned matches what happens before the rename.